Diagnostic emails from the server service go out with the sender wrong. The message to the primary diagnostic address and the one to the alternate address both pass the sender's display name where the sender's email address is expected, and the address where the name is expected. As a result the From field is wrong and some mail servers may reject the message. Diagnostic mail should show the configured sender address with its display name. This file also needs to build cleanly again, which means settling which DeviceDiagnostics type it uses.

Two blocks send the diagnostic mail: one for Diagnostic_PrimaryEmail and one for Diagnostic_AlternateEmail. Each runs only when its setting is not string.Empty. Both call Builder.CoordinatorEmail.SendMessage with NotificationEmail_Sender_DisplayName as the first argument and NotificationEmail_Sender_EmailAddress as the second. Because both are plain strings, the compiler never catches the swap. The fix is to put the email address first and the display name second in both calls. I will not change SendMessage's signature or add named parameters, because other callers probably rely on the current order. I still need to check that every other SendMessage caller in the project passes address first.

While working here I want the file to compile cleanly against FenvoBex.Hal. Several server files are getting an alias that pins DeviceDiagnostics to FenvoBex.Hal.DeviceDiagnostics. The name is probably ambiguous with a type in another imported namespace, so I will add the same alias here. I will also drop the usings this file does not appear to need: System.Windows.Interop, the Hikvision, Avigilon and American_Dynamics recorder namespaces, FenvoBex.Recorders, methodVideo and panasonic. Before removing each one I will confirm the file really does not use it.

A test should fake CoordinatorEmail and check two things. When both addresses are set, it gets two calls, each with the sender address in the first slot and the display name in the second. When a setting is empty, no mail goes to that address. The rest of the gating condition for each block also needs a look, so the test covers the real conditions.